The project needs to build against the current MVVM toolkit and the renamed inverter communication library. This dialog view model still refers to the old toolkit namespaces and the old message box name, so it fails to compile until those references are updated. Its behaviour should stay the same.

Today this dialog view model imports ComponentModel and Input from the Microsoft.Toolkit.Mvvm namespaces. When a file operation throws, its error path calls MessageBoxNFO.Show with the main window, the localized MsgFileError text, the exception message and its full details, the MsgError caption and NFOBoxButton.OK. The toolkit now ships under CommunityToolkit.Mvvm, and the library has renamed its NFO types to TORLERIO, for example MessageBoxTORLERIO, TORLERIOModBus and torlerioComPort. So the old names probably no longer resolve, and the project cannot build until every call site is updated.

The fix is a straight rename: swap the two using directives and call MessageBoxTORLERIO.Show with exactly the same arguments. NFOBoxButton keeps its name in the other files, so I leave it as it is here. I don't add a compatibility alias, because the other view models are being moved to the new names anyway. I still need to check that the ObservableObject and RelayCommand members this file uses behave the same under the new namespace. A test should confirm that a file error still shows the same localized text and details.